The vehicle usage screen's code-behind works with controls that the page never builds: the staff list, the cash/credit bill type, the bank fields with their update and alert panels, the company lookup, the bill header, the purchase sheet and a few panels around them. On this screen those members are never created, so the bank, company and billing parts cannot work. I want the page to build all of them in sensible places in the maintenance panel, and to keep the page's class in the same form as the cost master page so that all of its partial parts combine into one class.

Today this partial part declares `transportmod_vehicle_usage` at the top level. Its maintenance panel builder fills the panel's control collection in a fixed order. Resource-based literals alternate with builder calls such as `BuildLblerrmsg`, `BuildRdbservice`, `BuildTxtdate`, `BuildCalendarExtender2` and `BuildFpvehicle`, with `RowCellBreak` and `FieldIndent` literals between fields. Nothing in that sequence creates a staff dropdown, a bill type list, bank fields, a company label or lookup, a second spread, or the update and image panels. The code-behind reads and sets those members, so on this page they stay unassigned.

There are two causes. The code-behind and the new page start part now declare `transportmod_vehicle_usage_aspx` inside `namespace ASP`. A partial class only merges when every part has the same namespace and name, so this part must move into `ASP` and take the `_aspx` name, with one more closing brace at the end. The other cause is that the missing controls have to be built and added to the tree.

I will keep the missing builders in a separate partial part and only call them from here. That keeps this file the plain control tree and puts each new control's setup in one place. The bank fields and the bill header add several controls each, so their helpers take the collection and add to it directly. I place each control next to the fields it belongs to. The staff list goes after the date box and before the calendar extender. The company label and lookup panel go after the company button. The bill type list goes after the bill number box. A text label goes after the remove-row button. The purchase spread, bill header, update panel and image panel go after the vehicle spread. I leave every resource-based literal offset and length unchanged and only insert controls between them, so the resource text the constructor reads keeps lining up.

Many call sites in this panel change to the `__BuildControlX` naming, while others keep their old names: `BuildFilteredTextBoxExtender14`, `BuildDdlpurpose`, `BuildBtnsub` and the company and bill builders. The casing is also uneven, for example `__BuildControllblerrmsg` next to `__BuildControlLblregno` and `__BuildControlddlregno`. Each call must match its method definition exactly, so I need to check that the renamed builders are defined under these exact names. The unrenamed ones must still exist too.

Other things need a look as well. The code-behind renames `btnsub_Click` to `btnsubpaneladd_Click`, so whatever wires the button's click probably has to follow. The new control IDs, including `ddlstaffid`, `RdolistbillType`, `lblIfsc`, `txtIfsc`, `panelupdate`, `panelalert`, `table` and `txtquery`, must not clash with existing IDs in the same naming container. Adding controls in the middle of the panel changes the view state positions of the controls after them. That is acceptable for a fresh request, but a page posted back from the old layout may not restore cleanly.

A test should request the page and check that every control the code-behind uses exists after initialisation, and that the panel's child order matches this placement. It should also check that the bill type list defaults to Cash and that the company lookup panel starts hidden. Finally, it should post back through the add-panel button and the company lookup to confirm the event handlers still fire.